Opening a single review whose start date has not been set yet fails, because the start date read from the database is forced into a non-empty date. Such reviews should load normally and simply carry no start date. The criteria-verification statuses are also bare numbers that are hard to read and easy to get wrong, and they should be clearly named.

When the single-review reader fills in review.Dates, it casts the result of DataReaderHelper.GetDateTime(dr, 6) to DateTime. That helper probably returns a nullable value for a NULL column, so the cast throws whenever a review has no start date. I want StartDate to take the helper's result as it comes. For that, the Dates.StartDate property in the schema probably has to become nullable, and I still need to check every consumer of StartDate so each one handles a missing value. Putting in a made-up default date would hide the real state of the review, so I am not doing that. A test should load a review whose start date column is NULL and confirm that StartDate comes back empty instead of throwing, and a second test should confirm that a populated date still comes through unchanged.

In the criteria verification, statusID is set to 4 when the criteria are disputed, 5 when EmployeeIDSpecified, and 6 when HRRepIDSpecified. I am giving these the names STATUS_CRITERIA_DISPUTED, STATUS_CRITERIA_CONFIRMED and STATUS_CRITERIA_AGREED and declaring them with the same values, so nothing stored changes. The branch order and the conf.Type decisions stay as they are. Existing tests for each branch should still see the statuses 4, 5 and 6.